When a player without an account reaches the login step of the splash screen, the overlay message disappears and nothing else is shown, so they cannot go on. They should be asked for a player name so an account can be created. The splash scene should also use the preload status's renamed initial value.

In Start, SplashScene resets GameState.preloadStatus to PreloadStatus.None before initialising its properties and calling base.Start. The PreloadStatus enum now names its first value NotStarted, so this reset has to use that name or the scene no longer compiles. The meaning stays the same: nothing has been preloaded yet.

The login-related handler in SplashScene forwards to base.OnPreloadStatusUpdateEvent_GameLogin and then hides the overlay message. That leaves a player with no account on an empty screen. I will show the CreateAccountMenu, through splashSceneProperties.splashMenuManager, right after the overlay is hidden. That menu stores the typed name in GameState.createAccountPlayerName and fires the GameLogin preload event again. The menu cannot be removed from the menu stack, so back cannot leave the player stuck. I still need to check that this handler only runs in the no-account case, and that the menu manager hides the menu once the retried login succeeds. A test should check two things. The initial status should be NotStarted. The menu should be visible after the no-account login step and not after a normal login.